Importing a calibration-parameter zip that contains gain_setting.ini only works on a Windows machine with write access to the root of drive C. The importer unpacks the file into a fixed C:\Gain folder that every import shares, and it builds paths by hand with backslashes. I want the import to work wherever the application's config and temp folders live. Each import should read only the files from its own zip, and the gain file should still land in the instrument's serial-number folder under the config directory. This matters for locked-down installs and for running the services tests in isolated temp folders.

When the zip contains an entry whose last path segment is gain_setting.ini, the import creates C:\Gain and unzips the whole archive there. It reads the gain settings from that copy with GainSettingConfig.SetGainConfig. If a serial number comes back, it copies the file into the folder from GetConfigSubDir. Otherwise it copies it into another config folder. Every path is glued together with "\\". UnZip is fragile too: each time round the entry loop it appends another "\\" to fileToUnZip, then takes Path.GetDirectoryName of that and appends "\\" again. That only works because Windows treats the trailing backslash as a separator. Where backslash is an ordinary character, the result probably points at the parent folder.

The fixed folder is the root cause. It needs rights on C:\ and is shared by every import. A gain_setting.ini left there by an earlier import, or by a parallel test, could be read in place of the current one. I'll give each import its own folder: Path.GetTempPath() plus a new Guid in "N" format. That needs no special rights and does not collide. Building a folder under the config dir would also work, but it would put scratch files beside real configuration. All joins go through Path.Combine. UnZip writes straight to Path.Combine(fileToUnZip, filename), so there is no accumulating separator and no GetDirectoryName step.

GetConfigSubDir guards against a serial number escaping the config folder. It compares the full path of the candidate with a base path that ends in a separator. I'll build that base from Path.GetFullPath(configDir), trim any trailing slash or backslash, and add exactly one Path.DirectorySeparatorChar. That way the StartsWith test holds whether configDir ends with a separator or not, and on any platform. The candidate comes from Path.Combine(configDir, name), still trimmed and still rejected when it is no longer than the base. Empty or parent-walking names keep returning null.

The test should export an experiment's calibration for a fresh serial number and import the zip back. It should check that gain_setting.ini ends up in Path.Combine(configDir, serialNo). Tests will need their own serial numbers, and the global GainSettingConfig values must be restored afterwards, because the import overwrites them. A shared fixture that starts the services against a temp work root will let this run without touching C:\.